In the RecND400 port settings dialog, the camera-count fields are spread across several pages. Switching pages saves the values already typed into the caller's array. If the user then presses Cancel, those edits stay. Cancel should leave the caller's camera counts exactly as they were, and only a successful save should change them.

Right now m_TxtNumCam is the caller's own array, held by reference. When the form loads it calls ChangeItemPage, and paging back and forth writes the visible cell values into that array. This probably happens through SetItem or something like it. I still need to confirm that the page switch stores values. So any page change alters the caller's data before the user has confirmed anything. The save path already calls SetItem only after the port check and the on/off check pass, so the rejected-save case is handled. The leak comes from paging alone.

I'll keep the caller's reference in a new field, and have m_TxtNumCam point at a clone during initialization, before ChangeItemPage runs. All paging then works on the clone. After SetItem in the save path I'll copy the clone back into the caller's array with Array.Copy. Copying in place, rather than reassigning a reference, means the caller sees the change through the array it already holds. This assumes the lengths match, which holds because the copy is a clone. A test should edit page 1, switch pages, press Cancel, and check that the original array is unchanged. A second test should check that a valid save writes every page's values back.